The overridable hooks on the expression base class are getting new names. The reference-initialisation node still overrides the old script-emission and code-builder hooks, so it no longer matches its base class. It needs to follow the new names without any change to what it produces.

ReferenceInit overrides EmitScript to wrap its source's script in a simulation.Bind call that returns TranslationOptionModule.ReferenceComputationInitialValue. It also overrides both CreateCodeBuilder overloads, which return a ReferenceInitCode with or without argument expressions. The sibling nodes (RequireBlockChain, ArrayBoundExpression, ReferenceValue, ReferenceChanged) are moving their overrides to ToScript and CreateCodeExpression, and their rewrite and type-inference hooks to new names as well. Once the base class changes, the old override signatures here will not compile, so I am renaming these overrides the same way.

The bodies stay as they are. The calls on Source still go through EmitScript and RewriteLazy, just as the siblings still call inner.EmitScript and inner.Rewrite. The base class probably keeps those names as the entry points that callers use, but I still need to confirm that. I also need to check whether ReferenceInit's own Rewrite and type overrides, elsewhere in the class, need the same renaming. A test should pin down three things: the emitted script text is unchanged, both code-expression overloads still return ReferenceInitCode, and the args are passed through.